The popup and list UI code switches objects between render layers using bare numbers: 8, 12, 13 and 14. What each number means lives only in scattered comments, such as "layer 14 hides" and "13 shows", and many calls have no comment at all. That makes the code hard to read and easy to get wrong, for example by typing 12 where 14 was meant. I want every layer switch across these UI scripts, including the mailbox popup, to use readable names for "shown with input", "hidden but still tied to input", "shown without input" and "hidden". Runtime behaviour must stay exactly the same.

Right now PopupMailBoxV2Camera toggles visibility by moving objects between layers with literal integers. The empty panel goes to 14 to hide and 13 to show. The active tab button goes to 8 and the inactive tab button goes to 12. On the item tab, the reply-all button goes to 12 and its inactive counterpart goes to 14. On the energy tab, both of those go to 8. The same four values show up in PopupNoticeCamera, FishBookSubListItem, PopupRodOptionCamera and probably in more UI scripts. Some calls go through UnityUtil.SetLayerRecursively and some assign gameObject.layer directly.

The real problem is that each layer's meaning lives only in the camera culling and input setup. The code never says it, apart from comments like "layer 14 hides the empty panel and layer 13 shows it". From how the values are used, I read them as four states. Layer 8 is visible and takes input. Layer 12 appears to be the hidden state for things that normally take input, since tab buttons and reply buttons go there. Layer 13 is visible but used for display-only panels such as the empty panel, the stamp and the flash panel. Layer 14 is plain hidden. I'll name them Show_Input, Hide_Input, Show_NoInput and Hide. These names describe my reading of the usage, so I should check them against the actual camera culling masks and input settings before I commit to them.

I'll put these in one shared UnityLayer holder as int constants, not an enum. There are two reasons. First, several call sites assign gameObject.layer directly, which takes an int; with an enum, every one of those would need a cast. Second, SetLayerRecursively already has int-accepting forms for both GameObject and Transform, and I can leave them untouched. I also considered LayerMask.NameToLayer. I'm not using it because it is a runtime string lookup, a typo in the name would fail quietly, and I'm not sure the project's layer names in the editor match these semantic names. Compile-time constants keep the values exactly as they are today and make a wrong name a build error.

This has to be a pure rename. Every literal must map to the same number: 8 to Show_Input, 12 to Hide_Input, 13 to Show_NoInput, 14 to Hide. The places I need to watch are where 12 and 14 sit close together, such as the reply-all button versus m_objInactiveBtn, and where the energy branch sends both reply buttons to 8. Swapping one of those would change which buttons show or take touches. I'll copy the branch structure as it is and not tidy the logic along the way. That includes the early returns after showing the empty panel when m_listNormalItem or m_listFriendEnergyItem is empty.

Beyond the mailbox popup, the same replacement has to go through every script that uses these numbers. That covers the notice popup's check image, the picture frame and the single-button layouts, the fish book stamp and flash sequence, and the rod option text setup. It also covers other files I still need to search for with a grep on SetLayerRecursively and on ".layer =". Comments that mention numbers like "layer 14" stay correct because the values don't change, so I can leave them in place. I'll only make sure none of them now contradicts the constant next to it.

A test should confirm that each constant equals its old number and that nothing else moves. A small editor test can assert Show_Input == 8, Hide_Input == 12, Show_NoInput == 13 and Hide == 14. For the mailbox, the check is to open it with items and with no items on both tabs and compare layers against the current build. The empty panel should end up at 13 when the active tab's list is empty and at 14 otherwise. The tab buttons and reply buttons should land on the same layers as before.